The entrance animation here, which scales from 0.8 and fades in, takes its length from ConversionOptionsSlotAnimationMilliseconds, a constant named for something unrelated. Retuning that constant would quietly change this animation too. The duration should be stated here directly at 220 ms, so the animation looks the same as before.

Right now the element starts at Opacity 0. It then builds two DoubleAnimations with the same length and a QuadraticEase in EaseOut mode. One scales from 0.8 to 1.0 and the other fades opacity from 0.0 to 1.0. Both lengths come from ConversionOptionsSlotAnimationMilliseconds. That name describes the conversion options slot, not this entrance. Borrowing it ties two unrelated timings together, and it hides what the real value is. The same cleanup runs across the project: other borrowed names such as HTTOP, HTBOTTOMLEFT, ANIMATION_COOLDOWN_MS, DefaultSmoothness and HTBOTTOM are being replaced with the plain numbers they stood for. The other users of this constant are becoming 220 as well, including the removal fade that uses 220 * speed.

I could add a new, well-named constant instead. Plain literals match how the rest of this cleanup is done, though, and the value is simple enough to read at the call site. Both animations must keep the same 220 ms so the scale and the fade finish together. I should check that the constant's current value really is 220, so nothing visibly changes. A check should confirm that both animations run for 220 ms with EaseOut easing. If the constant ends up unused, it may be worth removing later.